The enum types that live inside Funcoes, such as tipoArquivoSalvar, TipoEmailEnviar and TipoRegistroAtividade, are moving out to the Cadastros namespace while Funcoes is reorganised into partial files. Code that still reaches them through Funcoes, including the batch DANFE printing here, will stop compiling. The call sites need to use the enums under their new home. Behaviour must not change: DANFEs are still exported to the local PDF temp folder, merged into one document and shown in the viewer.

Today the batch print loop exports each qualifying DANFE to a PDF with a GUID name. The name is random so that parallel runs do not overwrite each other's files. Each file goes into the folder returned by Funcoes.pathTempLocal(Funcoes.tipoArquivoSalvar.PDF), and its path is collected. A PdfDocumentProcessor then creates an empty merged file named from nomeArquivoTodasDanfes in that same folder and appends each collected PDF, deleting each one once it has been appended. Finally ucExibirPDF opens the merged file, maximised. Every one of those folder lookups qualifies the enum through Funcoes. With the enum moving to namespace level, that qualification no longer resolves, so this is a compile fix.

Since the code already sits inside namespace Cadastros, the simplest correct form is the bare tipoArquivoSalvar.PDF, passed to the same Funcoes.pathTempLocal call. I could write Cadastros.tipoArquivoSalvar or add a using static, but neither gains anything here. Keeping a nested alias inside Funcoes would only postpone the cleanup. pathTempLocal itself stays a Funcoes member, so only the enum prefix goes. All four uses must change together: the per-note export, the paths.Add entry, CreateEmptyDocument and abrirPDF. The merged file has to be created and reopened in the very folder where the parts were written. I still need to check that nothing in this class declares its own member named tipoArquivoSalvar, which would shadow the namespace type. The same rename applies elsewhere, for example the order-of-service email code that uses TipoEmailEnviar and TipoRegistroAtividade, and any other Funcoes.-qualified enum use across the project.

A test should confirm that the solution builds. Then it should print several DANFEs at once and check three things: the merged PDF lands in the usual temp folder with all pages, the per-note temporaries are gone, and the case with no qualifying note still opens an empty-page PDF as before.